Clicking Connect on the connect window can freeze the application for good. It happens when the click lands just as the background connection thread is reporting back to the window, either while it is stopping or while it waits before the next attempt. The window must stay responsive in both cases, and the new connection attempt must still go ahead. Separately, a device that answers the version request with only two bytes is currently treated as connected. It should be reported as "Failed to connect to the QR code device." and leave the button reading Connect.

The connection thread holds mLockObject while it reports to the window. In its finally block it sets mIsRunning to false and calls HandleMessage(3) and, when not connected, HandleMessage(2), all inside the lock. In both wait loops it calls WriteLogcat while still holding the lock. HandleMessage probably marshals onto the UI thread and waits for it. The Connect click handler on the UI thread probably takes the same lock. So when the user clicks while the thread is reporting, each side waits for the other, and neither ever moves on.

My fix narrows the lock to reading and writing state. In the wait loops I copy mIsRunning into a local under the lock and do the logging and return outside it. In the finally block I clear mIsRunning and copy mIsConnected under the lock, then call HandleMessage afterwards. I could instead switch the reports to a non-waiting post, or drop the lock from the click handler. The first changes the order in which messages arrive, and the second loosens guarding of the shared flags, so keeping the lock short is the smaller change. The loading thread has the same pattern: HandleMessage(9) inside the lock. It should move out too, and mIsLoading should be set before that thread starts.

The two-byte check currently tests receiveCount[0], which is probably never the reply length. It should test inputStreamLen, which ReaderTransfer actually fills in.

In the tests I extend the connect test so the fake library returns a short version reply, probably through QRLIB_VERSION set to "V1". It should assert the failure status, the Connect caption and that the device is closed. The new hang test has to force the timing. It keeps the UI thread busy for a moment while the scan thread reports, then clicks Connect. It does this once from the finally path, triggered by the status label's TextChanged, and once during the wait loop. If the click does not come back within 5000 ms, the test interrupts the UI thread so a hang fails the test rather than stalling the whole run.